In the built LevelJumpScene, real mouse clicks on the level buttons do nothing. Only synthetic "button" presses get through to them. Clicking a level's button should load that level the way it does in a hand-made scene, and the scene test should prove it with an actual click.

The builder makes the "Canvas" object with only a CanvasScaler. It sets up an event system, but nothing on the canvas raycasts its graphics, so pointer events never reach the Image/Button children. The scene test gets around this by pressing "button introGame" directly, which hides the problem. A canvas made in the editor carries a GraphicRaycaster by default, so the fix is to add one to the canvas here as well. Adding raycasters on each button, or driving clicks some other way, would not match how a normal canvas takes pointer input.

Raycasting alone is not enough, because the button prefab's RectTransforms keep their default size. That leaves the hit areas unreliable. In the prefab builder I'll size the button and its LevelName text to 260×32, and place the 32×32 flag button at the left end. The test then moves the mouse to introGame's button position, clicks, waits, and asserts that GameScene has loaded. The click must land on the name area and not on the flag.